The solution details panel has three bugs. On the last page, paging forward goes one past the end, so the counter reads something like "4/3" and no image shows. When a favourite request fails, the stored favourite state still flips, so it no longer matches the icon. Editing state also survives the panel's reset. Paging should stop at the last page, favourite state should follow the server, and a reset should clear editing.

The PageIndex setter clamps with `value >= PageCount` and then sets `value = PageCount`. That lets PageIndex++ on the last page land one past the final image, and the counter then shows e.g. "4/3". The upper bound should be PageCount - 1, to match the zero-based index the setter already clamps at 0. With PageCount of 0, both clamps still run, so the result comes from whatever the `value <= 0` branch does. That branch's body isn't visible here, so I need to check that case. The favourite setter assigns `favrioutSate = value` right after starting ZFTools.RoomSolutionState. The sprite only changes inside the callback when `n` is true. I'll move the assignment into that success branch so the state and the icon change together.

Separately, the reset routine already clears pageIndex, TempIndex and PageCount and hides editOrSaveGame, but it leaves editorState as it was. Reopening the panel can then start in edit mode, so I'll set editorState to false there too.

Tests should cover: PageIndex++ on the last page stays at PageCount - 1; a failed favourite call leaves both the state and the sprite unchanged; editorState is false after a reset.